When a race is won, the LevelLock counter goes up every time the player matches or beats their stored best time on a level. Replaying an already-cleared level can therefore unlock levels the player has never reached. Winning the last level and pressing Next also moves Level past the end of Levels, and on reload that index is used to pick a level that does not exist. Only a level's first clear should unlock one more level. Next on the final level should load that same level again.

Today, in both win branches, the else case runs when the stored best in BestTime for the current level is not greater than TimeLeft. TimeLeft is the remaining countdown, so a larger value is a better run. In that case the code overwrites the best time, adds 200 money and increments LevelLock with no further condition. Any equal-or-better replay of an old level therefore raises the lock count, and repeated replays keep raising it. Separately, the next-level path increments Level with no check against Levels.Length. The existing comment already notes that EnableLevels indexes with this value on reload, so winning the last level leaves Level pointing past the end.

The clearest sign that a level was never cleared is that its BestTime slot is still 0. So I record whether the slot is 0 before overwriting it, and increment LevelLock only in that case. The other option is to compare Level with LevelLock. That would depend on how the two counters line up, which I would rather not assume, whereas the zero best time is local to this code. One edge case: a first run on an unplayed level can never reach the if branch with a worse result, because 0 is never greater than a non-negative TimeLeft. The same logic has to go into both duplicated branches, arr and arr1. For the last level, I increment Level only while it is below Levels.Length - 1, so Next loads the same level again. The comments describing unlock behaviour also need updating.

A test should replay a cleared level, check that LevelLock stays put, then win the last level, check that Level stays at the last index and that the same level is shown again.